ShaderHelper's public entry point is called CreateVertexShader, but it creates and links a full shader program: both a vertex shader and a fragment shader. The misleading name confuses callers and readers. It should be named for what it actually builds.

Today ShaderHelper.CreateVertexShader creates both a vertex shader handle and a fragment shader handle. Its result is exposed as ShaderProgramHandle, a linked program with bound attributes. So the name describes only one half of its work. I'm renaming it to CreateShaderProgram, which matches the ShaderProgramHandle property it fills. I'm not splitting it into separate vertex and fragment creation steps. That would change behaviour and ordering for callers that only need one call to get a usable program.

Because this is a public static rename with no forwarding alias, every caller has to move with it. That means the form setup in FractalIFS, plus the comment there about the DeterministicIFS being created before the shader step. It also means the ShaderHelperTests cases. The test that checks linking with bound attributes should be renamed to match. It should still pin down that the program links, and that SetModelViewMatrix writes the expected translation after CreateShaderProgram runs. Other call sites probably exist and still need a search.